Ad timing and scaling values from the ad server ("DispTime", "NxtAdTime", "MaxScale") are read wrongly on devices whose locale uses a comma as the decimal separator. A value like "2.5" fails to parse or comes out wrong, so ads fall back to defaults or get the wrong duration or scale. These values should parse the same way on every device, whatever its regional settings.

The Ad class reads DispTime, NxtAdTime and MaxScale from dicoAd with the plain float.TryParse overload. That overload uses the current thread culture. On a French or German phone, "1.5" from the server does not parse as one and a half. It may fail, so we silently fall back to defaultDisplayTime, -1 or defaultMaxScale. Or the period may be read as a group separator, giving a wildly wrong number. The server's format does not depend on the device, so the parse should not either. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. NumberStyles.Float keeps leading and trailing whitespace, a leading sign, a decimal point and an exponent, but drops thousands separators, which these fields shouldn't have. I'd rather not change the thread's culture globally, because that would affect UI formatting elsewhere.

The fallback logic stays as it is: a missing key or an unparsable value still yields the default. The Intersticiel class parses MaxScale and DispTime the same way, so it needs the same fix. A grep for other float.TryParse calls on server data is probably worth it. A test should set CurrentCulture to something like fr-FR and check that "2.5" gives 2.5 for each property. It should also check that "2,5" or garbage returns the defaults and that NxtAdTime stays -1 when absent.